Batched completion inference gives wrong results whenever a batch holds more than one context, especially if the contexts differ in length. The token and position inputs are not aligned with the left-padded attention mask. The history tensor width assumes every row has the first context's length. When each beam's generated tokens and scores are read back, the offset only works for a batch of one. I want a batch of several contexts of different lengths, with any beam size, to produce the same completions and scores as running each context alone.

Right now the batch preparation left-pads only the attention mask, with zeros up to `maxInputLength`. `tokenIds` and `positionIds` are copied at their own lengths, so the rows are ragged and do not line up with the mask. When the step inputs are built, `prev_step_results` gets a width of `contextLengths[0] + step - 1`, and the existing comment admits this assumes every row shares one context length. Later, the loop that reads predictions slices `pastStepResults` at `(i + k + 1) * contextLengths[i] + (i + k) * (step - 1)`. It slices `pastLogProbs` at `i + k + 1 + (i + k) * (step - 1)`. Both combine the batch index and beam index without multiplying `i` by `beamSize`, so they only point at the right place when `i` is 0.

The fix is to make every row share one padded layout. I left-pad `tokenIds` and `positionIds` with zeros to `maxInputLength`, matching the mask. Padded positions get position id 0, and that is harmless because the mask hides them. Every history row is then `maxContextLength + step - 1` wide. That means the flat row index is `i * beamSize + k`, and the generated tokens begin `paddedContextLength` into that row. I compute `paddedContextLength` once as `contextLengths.Max()` rather than reading `contextLengths[i]`, because with padding the per-row length no longer describes the buffer. Each scores row is `step` wide, with a leading entry that is skipped. So the score slice starts at `(i * beamSize + k) * step + 1`. For a single-context batch this gives `k * step + 1`, the same as the old formula, so the batch-of-one behaviour is unchanged.

I need to confirm that `maxContextLength` used in the input-building method is the maximum over the real context lengths, and that it matches `contextLengths.Max()`. I also still need to check that the code filling `pastStepsResults` writes rows at that padded width. If it uses per-row lengths anywhere, the tensor shape and the slicing will disagree. Anything else that uses `contextLengths[0]` as the shared width probably needs the same treatment.

A test should run a batch of at least two contexts of different lengths with a beam size above one. It should check that each context's completions and scores match a run of that context alone. A separate check should cover equal lengths and a single context, to guard against regressions there. At step 1 the slices have length zero, and that should still yield empty predictions without throwing.